The dual-leg footstep test in PlayerFootstepsTests uses the ground objects themselves as the legs. Positioning a leg therefore also moves its ground, so the test no longer checks what it claims. Each leg should stand one unit above its own ground, Grass or Wood.

Right now the `Ground` helper returns the ground's transform, and the dual-leg test assigns those transforms to `FirstLeg` and `SecondLeg`. The test then sets both leg positions to y = 1. That lifts the grass and wood colliders along with them, so nothing with those tags stays below the legs. Each leg also carries its own BoxCollider, so any ground check from a leg probably starts inside or at that collider. Either way the test is not exercising "leg above tagged ground".

My fix keeps ground and legs as separate objects. The two grounds stay at y = 0, at x - 1 and x + 1. Each leg becomes a fresh empty GameObject transform with no collider, placed one unit above its ground. `Ground` then has no reason to return anything, so I'm making it void. First I need to confirm that no other test in the file uses its return value. The test should pin down that the first leg resolves Grass sounds and the second resolves Wood, as their own grounds beneath them decide.